In the discharge import, the same environment setting goes by a different name in almost every file of this partial class. The discharge-route default, the registration-status control and the hospital-days mode each have several descriptive aliases, such as defaultDischarge, pilotHsp and HspDays here, and CHANGE_HOLD_DEPT or searchPtStatusRange elsewhere. Some of these names describe the wrong thing. This makes it hard to tell which environment row a branch really reads. Every file should refer to each setting by its one canonical environment key, and import behaviour should not change.

In this file, a non-death discharge with a blank channel reads the discharge-route default through Enum_ENV.defaultDischarge. The course-status UPDATE on LORRIRIA_CH is skipped when the Enum_ENV.pilotHsp setting is "2". The hospital-days mode reads Enum_ENV.HspDays, where "0" computes HSP_DAYS with getDiffHspDays and "1" takes the other path. The sibling files read what are probably the same three settings under other names: CHANGE_HOLD_DEPT and hspChannelDefaultDisccharge for the route, searchPtStatusRange and REG_STATUS_CD for the status switch, and calcHspDay and GET_HSP_DAYS for the days mode. The cause is alias drift. Nothing ties a descriptive name to a row, so a reader cannot see that pilotHsp and searchPtStatusRange are the same switch.

I want to use the numbered keys ENV_00134, ENV_00186 and ENV_00126 everywhere, with ENV_00135 for the admission channel in the other files. Adding one more descriptive alias would only repeat the problem, because the numbers are the only names that match the master data. The surrounding comments already explain what each value means, so they can stay. Before I swap a name, I still need to confirm in the enum definition that each old alias really resolved to that numbered key. Otherwise the swap quietly changes behaviour. I also need to check whether the old aliases have other callers before I drop them.

A test should pin the behaviour down per setting. A non-death discharge with an empty OUT_HSP_CNL_CD should take the ENV_00134 value, while a death discharge still takes the death reason. The UPDATE should run only when ENV_00186 is not "2". ENV_00126 set to "0" or "1" should pick the matching HSP_DAYS calculation, and any other value should leave it unset.